The string validation helper in Sage.Diagnostics throws two different exception types: ArgumentNullException for null and ArgumentException for empty. Callers have to catch both to handle a missing value. An empty string should be reported the same way as null, as ArgumentNullException, and the doc comment should say so.

The method first calls ValidateNonNullReference, which covers the null case. If value.Length is 0, it then throws an ArgumentException with the message "{source}: {paramName} is empty." and paramName as the parameter name. So a caller that treats "no value supplied" as one condition has to catch two types, or catch the base ArgumentException and lose the distinction from other argument errors. I'll make the empty branch throw ArgumentNullException as well.

I'll keep the same message text and parameter name. ArgumentNullException takes its arguments in the order (paramName, message), the reverse of ArgumentException, so I have to swap them or the message ends up in ParamName. I'll also update the summary comment. Because ArgumentNullException derives from ArgumentException, existing catches of ArgumentException still work. Any test that expects exactly ArgumentException for "" probably needs a look. A test should check that "" throws ArgumentNullException with the correct ParamName and that the message contains "is empty".